The web console no longer builds against the current MMWebInterface enums. The service and state members it uses (SVC_RECEIVER, SVC_SENDER, SVC_NONE and STATE_RUNNING) have been renamed in the interface, with an mms/ss prefix style. Until the console follows the new names it cannot compile, and the Receiver/Sender status icons and service-id mapping stop working.

This page does two things with the enums. It picks the OK or Stopped gif for "Receiver" and "Sender" by comparing ServiceState with MMServiceState.STATE_RUNNING. It also maps the category string to m_svcId through MMServiceEnum.SVC_RECEIVER, SVC_SENDER or SVC_NONE. The interface now exposes ssRunning, mmsReceiver, mmsSender and mmsNone. I could add aliases in the interface to keep the old names working. That would leave two naming schemes in place, so I'd rather update the callers directly. The change is a pure rename: the comparisons and the fallthrough to mmsNone keep the same logic.

The server-details page has the same problem. Its query-string validation, its GetServiceStatus calls and its switch on (MMServiceEnum)m_serviceId all need the new names. Other pages probably use these enums too, so I'll grep for SVC_ and STATE_ across the project. Because the ServiceId query value is cast to int, I should confirm the underlying numeric values didn't change. Otherwise old links would break. A test should check that "Receiver", "Sender" and other categories map to the right ids, and that running versus stopped picks the correct icon.